The client wrapper methods in the TalbeRex namespace that call the query and manager services all hold the service's sys data in a local named vVdata. This covers Load, Select, ChangePassword, BatchSave, Add, Remove, Save, AddGroup, RemoveGroup, AddRole and RemoveRole, plus the role/user queries in a sibling wrapper. The name is cryptic. The local is fetched with GetSysData, passed by ref to the service, and written back through TransactSysData in a finally block, and none of that is visible from the name. Rename it consistently so readers see what it holds. Behaviour must not change.

Every wrapper method here follows the same shape. It resolves a service. If the service is non-null, it gets an error object with GetErrorObj and reads a byte array from base.GetSysData, using QueryServiceType for the query calls and MangerServiceType for the manager calls. It passes that array by ref into the service call, then hands it to TransactSysData in a finally block. The comments already explain why. The service may replace the array, and the replacement is what gets written back, even when the call throws. The local that carries all of this is called vVdata, and nothing about that name says "sys data" or hints that it is the value being round-tripped.

The trouble is readability, not behaviour. A reader meeting vVdata next to AData and vByteArray has to trace it back to GetSysData to learn what it is. That matters because the ref-and-finally contract is the subtle part of these methods. Calling the local vSysData ties it directly to both GetSysData and TransactSysData and keeps the existing v-prefix convention for locals.

I considered pulling the repeated get/try/finally pattern into a shared helper that takes a delegate. That would remove the duplication, and a lambda can capture the local and pass it on as ref. Still, I would have to restructure each method, and the catch blocks with the error object differ slightly per method. That is a behavioural refactor with real risk, and this task is only about naming. So I keep each method's structure as it is and change only the identifier.

The rename has to be complete within each method. That means the declaration, the ref argument to the service call, and the argument to TransactSysData in finally. Missing one would either fail to compile or, worse, if some outer name happened to match, write back the wrong value. In this file that covers Load and Select on the query side, and on the manager side ChangePassword, BatchSave, Add, Remove, Save, AddGroup, RemoveGroup, AddRole and RemoveRole. The sibling wrapper with QueryUserByRole and QueryRoleByUser uses the identical pattern and should get the same rename so the two files read alike. Other wrappers in the project probably use the same pattern too and still need a look.

I leave the service type properties alone. MangerServiceType and the AOrangCode parameter are misspelled, but they are probably part of a wider surface, and renaming them is a separate concern. The comments about finally and pass-by-ref stay as they are, since they remain accurate. Because the locals are method-scoped, no caller is affected.

No new behaviour needs testing. What any existing or new test should pin down is the contract the name now describes. When a fake service replaces the array passed by ref, TransactSysData receives the replacement, for the right service type. When the service throws, TransactSysData still runs with whatever value the array held at the time of the throw. A test that substitutes the array and asserts on what gets written back would catch a rename that left one reference pointing at the wrong variable. A clean build is the main check for the rest.